Before folder watching starts, the watcher sets the certificate password by reaching into the profile with reflection to get its certificate and CSP fields. Other callers will need the same lookup. A caller should be able to hand over the password and the profile, and get back whether the password was accepted.

Right now, when a password is given, the watcher code gets the profile with ProfileXML.GetProfile(folderRule.profile, folderRule.profileType). It reads the profile's type and pulls the "certificate" and "csp" fields by reflection, tolerating nulls all the way. It then passes the password, the csp and the certificate to CertificateStore.SetPassword. If that returns false, it returns PasswordIncorrect. The reflection is a detail of how profiles store these values and does not belong at the call site. I'm moving it into a CertificateStore.SetPassword overload that takes the ProfileXML and forwards to the existing string-based method. The caller then becomes a single call.

The overload has to keep the same null handling. A missing profile or missing field gives null strings, so the existing method decides the result exactly as it does today, and the watcher still returns PasswordIncorrect on false. Other places that repeat this reflection probably need a look too. A test should check that a profile with certificate and csp fields gives the same result as passing those strings directly. It should also check that a null profile returns false rather than throwing, which probably depends on how the string-based method treats a null certificate.